The routing workflow host builds its own context binding, while clients reading the shared accounting-server service-model configuration get a plain binding. Host and clients should use the same binding from that configuration. It should be the context binding where the runtime has one, so responses still reach their workflow instance, and the plain binding of the same kind where it does not.

Right now the host calls AccountingServerServiceModelConfiguration.GetBinding for "ISequentialRoutingWorkflow" and uses only the address from it. For the binding, it checks whether the result is a NetTcpBinding and builds a NetTcpContextBinding (SecurityMode.None) or a BasicHttpContextBinding of its own. So the context decision lives only in the host. Clients that call GetBinding get the plain binding, which means the two ends probably do not carry the WCF context the same way. Where the context types are absent, as in Mono's System.ServiceModel, this method probably fails when it is compiled or run.

I could keep the fallback local to the host, but then clients would still disagree with it. Instead, GetBinding itself should return the context binding of the chosen kind. It should fall back to the plain binding on TypeLoadException, and the construction should sit in a non-inlined helper so that the missing types are resolved only there. The host then passes the binding it is given straight to AddServiceEndpoint, with no kind check left, and its header comment needs to say so. A test should pin down that GetBinding returns the context type for netTcp and for the default basicHttp when the assembly has it, and the plain type otherwise. It should also check the default addresses on 127.0.0.1:8731.